The launcher update expects package names like "Lydr3dInstaller_Update_10000.exe202401010000", with the version after ".exe", so the downloaded file has no usable extension. The package name should be "Lydr3dInstaller_Update_10000_<version>.exe" so it is still a runnable installer.

Today `PackagePrefix` is the same string as `LocalInstallerFileName`, "Lydr3dInstaller_Update_10000.exe". The manifest check builds `expectedPackage` as that prefix plus `parsed.version` and compares it ordinally with `packageFile`. Any manifest with a sensibly named package fails with "manifest_package_name_invalid". I will change the prefix to end in "_10000_" and add ".exe" after the version. I could derive the name by cutting the extension off `LocalInstallerFileName` instead, but an explicit prefix is clearer and keeps the two names independent. `LocalInstallerFileName` and the ordinal comparison stay as they are, and the comment above the check must describe the new shape.

The fixtures that build manifests need the new name: the manifest-order rule test and the job test that writes `launcher_update_10000.json`. Other manifests or fixtures in the project probably need a look too. In the version-answer test I also want a dotted case: local "1.2.10" against answer "1.3.0" with updateMode 2. It should force an update to "1.3.0", which pins that 1.2.10 counts as older than 1.3.0.